The offline-app downloader no longer matches the shared model. It uses package-status, refresh-mode, job-type and subscription-flag names that differ from what the rest of the client now uses. A caller asking for an app's launch status with GetPackageStatusForLaunch, or triggering a network refresh with RefreshMode.Network, should get consistent answers. A deployed package should report GotLocalPackage. A "no update" check should clear the real update-available flag. Deploy jobs should be labelled as initial or update downloads, not as subscribe or unsubscribe. This matters because the streaming example and the status display depend on these values.

The downloader currently decides an offline app's launch status with its own set of names. GetPackageStatusForLaunch(string) returns Installed only when the dictionary entry is exactly 100 percent. It returns InProgress below that and NotInstalled when the entry or dictionary is missing. It returns InstallationFailed when the Rade library is absent. The resource overload turns a stale InProgress with no live progress into NotInstalled, and then into InstallationFailed if the resource carries an error. Non-offline apps get NonRade. Refresh uses PerformGlobalRefresh and PerformRefreshIfNotRecent. Deploy jobs are tagged Subscribe and Unsubscribe, with NoJob for progress-only entries. The "no update" path clears UpdateAvailable_TIMEOUT.

None of that lines up with the model the rest of the client speaks. The example program checks for PackageStatus.GotLocalPackage and calls Refresh with RefreshMode.Network. The progress class finishing a deployment sets Job to JobType.None and clears UpdateAvailable and UpdateSelected. JobType now has InitialDownload and UpdateDownload next to Download. Labelling an update deployment "Unsubscribe" is also misleading in itself: the registry-says-complete branch is really an update download, and the other branch is the first download. I want this file to use the same vocabulary: Pending, NoLocalPackage, Error, GotLocalPackage and NotApplicable for status; Network and NetworkIfNeverDone for refresh; InitialDownload, UpdateDownload and None for jobs.

The flag is the one place where the rename changes behaviour rather than spelling. Clearing UpdateAvailable_TIMEOUT is probably not the same as clearing UpdateAvailable. When no update is found, or the resource isn't locally installed, or the app is unsubscribed, the UpdateAvailable bit could survive. Meanwhile the NoLocalPackage branch sets UpdateAvailable. So set and clear should both use UpdateAvailable, which is what the example's "update available" check after a network refresh reads.

I am mapping names one to one rather than reshaping the logic, because the logic itself is sound and documented in the comments. The status conversion order stays: stale Pending first becomes NoLocalPackage, and only then can it become Error. The refresh guard stays the exact complement of the license-refresh condition. A missing library still yields Error and never NoLocalPackage. AddJob still starts deployment only for the two download types, so a None job only registers progress. In the locally-installed branch, a progress with an error still gets its job set to InitialDownload so the package is redeployed. The Error case in the switch still only fills in PackageMissingOrUnableToDeploy when no error is already recorded. The DeployApp check that reads a target version, and aborts on -1, now keys on UpdateDownload.

Comments that mention the old names need the same update so they keep describing the code. Other callers of these enums elsewhere in the project still need a look, in case any still rely on the old spellings or on UpdateAvailable_TIMEOUT.

A test should pin down the status mapping: exactly 100 percent gives GotLocalPackage, anything less gives Pending, and a missing entry gives NoLocalPackage. A stale Pending without live progress gives NoLocalPackage, or Error when an error type is set. No library gives Error. Another test should cover the refresh path: after RefreshMode.Network on an installed app with no update, UpdateAvailable() is false. A third should check the job types: a registry-complete app gets an UpdateDownload job, a fresh one gets InitialDownload, and neither restarts deployment when its progress already holds that job. The streaming example run end to end should report GotLocalPackage.